The monster and survivor data tests read perks, totem perks and the stage difficulty through public members such as `Perks`, `TotemPerks` and `Difficulty`. The tests for the end-game screen and the menu panels do the same through `FinishedEvents` and `PanelManager.Instance.Top`. Those members exist only so the tests can inspect state, and they are going away. The tests need to reach the same internal state without them, so the production types do not carry accessors meant only for tests. Every assertion must keep checking exactly what it checks today.

In this file, the monster data test builds a `MonsterData` from a stage and a `TotemDefinition`. It then asserts `stage.Difficulty`, calls the private `CreatePerks` through the `Call` helper, and reads the results from `data.Perks` and `data.TotemPerks`. It checks that there is a single adaptation perk, that the totem perk order is minion first and then maim, and that there are 17 totem perks in the true case. The survivor test calls `CreatePerks` and then indexes `data.Perks` four times to check the ids, the multipliers and the `Hacker.Instance` type. All of these go through public members whose only job is to expose private state to tests. Once those members are gone, these tests no longer compile.

The test base class already has `Get<T>`, `Set` and `Call` helpers that read and write private members by name. Other tests already use them this way, for example `Get<bool>(select, "lockInteractions")`. So I switch these reads to `Get` with the underlying field names: `difficulty` on the stage, `perks` and `totemPerks` on `MonsterData`, and `perks` on `SurvivorData`. I considered keeping the public properties and marking them internal with an InternalsVisibleTo attribute. That still leaves test-shaped API in the game types, and reflection matches how this suite already reaches into private state.

The types need care. `Get<T>` casts whatever the field holds, so the type argument has to match the field's declared or runtime type exactly. I expect these to be `List<MonsterPerkInstance>`, `List<TotemPerkInstance>` and `List<SurvivorPerkInstance>`, since the old code used `.Count`, indexing and `Select` on them. I still need to confirm that none of these fields is an array or a read-only wrapper. `List<T>` also means this file needs a `System.Collections.Generic` using. Field names are plain strings, so a typo or a later rename shows up only when the test runs, not at compile time. I will check each name against the class definitions. In the survivor test I read the list once into a local and index that local, which avoids five separate reflection lookups.

Other test files change in the same way. The end-game progress test reads `finishedEvents` through `Get<bool>`. Every `PanelManager.Instance.Top` becomes a shared `Top` property on the test base, defined as the last entry in `PanelManager.Instance.Panels`. That matches "the last one pushed or switched to". It returns null when no panel exists, rather than throwing. `Top` is typed as `object`. Comparisons against path strings like "UI/Menu/MatchLobby" then depend on object equality, and the `GalleryListMenu` casts still apply as before. I should confirm that `Panels` is ordered with the newest panel last.

The `GetBuffedStat`, `Endurance`, `AutoBalanceBoost` and interval assertions use members that stay public, so they are left as they are.

The tests must still prove the same things: VeryHigh difficulty with 4/4 endurance, and Low difficulty with a maximum endurance of 3. The single adaptation perk must have `MaxTimes` 14 and a 0.05 multiplier. The first two totem perks must be the minion perk and then the maim perk, and there must be 17 totem perks when classic-disallowed perks are allowed. The survivor perks must be Agility, Deaf and Hacker in that order, with multipliers 1.2, 0.7 and 1. If any of these now fail, I will treat it as a wrong field name or type, not a change in behaviour.